The multiplayer menu state does not compile. Almost all of its public methods, from the Unity lifecycle hooks through the connection, lobby, player-list and invite handlers, claim to override base-class members. The `State` base class apparently does not declare them, so each one is a "no method to override" error, and the whole menu assembly stops building. The championship select screen and probably other states have the same problem. The menu should build again with no change to how these screens behave. Each method should keep its name and stay public, so UI bindings still work, and subclasses should still be able to customise them.

`MultiplayerState` derives from `State`, and nearly every public member carries `override`. That includes `Awake`, `Update` and `OnDestroy`, the polling and button helpers such as `PollConnectivity` and `SetConnectionButton`, the lobby methods such as `SetReadyState`, `SetRacePanel` and `SetPlayerReady`, the many `Tapped…` handlers, and the invite methods `SetupInvites`, `Race` and `TappedInvGameService`. Most of these are specific to the multiplayer screen, such as `TrackArrowLeft` or `UpdatePlayerEntry`. A shared base class for menu states probably does not declare them, and the compiler rejects an `override` with nothing to bind to. `ChampionshipSelectState` has the same pattern with `ShowItems`, `GetIsCareerLocked`, `TapChampionship` and others, so the cause is shared across the state classes and is not local to this file.

I see two ways to fix it. One is to add every one of these methods to `State` as virtual. That would fill the base class with multiplayer, championship and other screen-specific members that no other state uses, and it would tie unrelated screens together. The other is to change `override` to `virtual` in the class that actually defines each method. I'm choosing the second. Each method then becomes a fresh virtual member of `MultiplayerState`. The file compiles, and each method is still an extension point for any subclass, which plain non-virtual methods would not be. Because the methods keep their public names and signatures, buttons wired by name in the inspector, such as `TappedWifi`, `TapReady` and `StartGame`, should keep resolving.

The lifecycle hooks need care. Unity finds `Awake`, `Update` and `OnDestroy` by name, so making them virtual does not change whether they are called. The risk is the base class. If `State` does declare any of these, or any other method here, as virtual, then `virtual` in this class would hide the base member instead of overriding it. The compiler would warn, and base dispatch would silently stop reaching this class. Before I commit, I still need to read `State` and confirm that none of these names exist there. Any that do must stay `override`.

The bodies do not change at all. `Awake` still sets up the instance and the invite subscription that `OnDestroy` removes. `Update` still counts `timeTillNextPoll` down by `Time.deltaTime`. `SetConnectionButton` still sets `interactable` and uses alpha 0.6 when inactive and 1 when active. `SetReadyState` still enables start only when both `hostReady` and `clientsReady` are true. `SaveName` still ignores its argument and reads `nameInput.text`. This fix is only about declarations, so I'm leaving these behaviours exactly as they are.

Other files need the same treatment. `ChampionshipSelectState` gets the same `virtual` switch, including its coroutine methods `ShowAfter`, `ShowNotEnough` and `ShowConfirm`. Its `GameStateAssistant` references must also point at the `LANTAVAN.DataStore.Public` namespace instead of `TBM`. The other menu states probably need the same sweep, and I should build the whole assembly to find any I miss. I also need to check whether any class derives from `MultiplayerState` and relies on these methods being overridable.

Tests should first check that the project compiles with no hiding warnings on these members. After that, a small play-mode or edit-mode check should confirm that behaviour is unchanged. `SetConnectionButton` should give alpha 0.6 and not interactable for false, and alpha 1 and interactable for true. `SetReadyState` should enable start only for the true/true pair. A subclass that overrides one handler, for example `TappedBack`, should have its version called through a `MultiplayerState` reference, which confirms that virtual dispatch works.